The same rule for returning 64-bit integers (narrow to int when the value fits, otherwise keep long) is written out separately in the MySQL reader and in the SQLite reading paths. These copies can drift apart. The rule should live in one place shared by all backends.

Right now the MySQL reader's ReadData calls MySQL.Narrow. That is an internal static helper on the MySQL connection class. If the value is a long within int.MinValue..int.MaxValue, it returns an int; otherwise it returns the object unchanged. The SQLite code has its own two inline copies of the same check. One runs after GetInt64. The other checks the type of a boxed object. All three behave the same, but a fix to one would not reach the others.

I'm moving Narrow onto the shared SQL base class, which already holds common settings such as DefaultTimeout. The MySQL reader then calls SQL.Narrow, and the SQLite paths call it too. A MySQL-only helper would have made SQLite depend on the MySQL class, so it doesn't belong there. The inclusive bounds must stay exact. A test should check that int.MaxValue and int.MinValue come back as int, that values one past either bound stay long, and that non-long values and nulls pass through untouched.